Controllers that list organizations each load the whole organization store and repeat the same owner-scope filter inline. That repeated filter is easy to forget or get subtly wrong in a new listing. Organization lookups should get the owner scoping from one shared place, with unchanged results.

Today the Office 365 ListOrganizations action calls BackendStore.List<Office365OrganizationModel> with Office365Records.OrganizationType. It then filters on IsOffice365 and OwnerScope.Within(o.OwnerId) before applying the search criteria. Other controllers do the same against the "Organization" record type, some typed and some as JObject, where they pull OwnerId out by hand. I want one scoped entry point on OwnerScope, a generic Organizations<T>(), so callers keep only their own predicates. Each call site then keeps its own conditions: IsOffice365, owner id, search fields and server role. Only the Within clause and the store call go.

One thing to check is that Office365Records.OrganizationType and the literal "Organization" name the same store type. If they differ, the shared helper has to read the right one, or this listing changes. The JObject callers relied on OwnerId falling back to 0 when missing, and the helper probably needs to keep that. A test should pin that an owner sees only in-scope organizations and that the search filters still narrow results as before.